The test helper's fake web host gives a context with no usable session when it runs on Mono, so code that reads HttpContext.Current.Session fails there. The session should be attached in a way that works on both .NET Framework and Mono. That lets the helper and the controller tests built on it run outside MSTest.

Right now the helper builds an HttpSessionStateContainer and then uses reflection to find the non-public HttpSessionState constructor. It stores the resulting object in httpContext.Items under "AspSession". That only works on a runtime that reads the session from that item key. Mono keeps the session in a field, so HttpContext.Current.Session stays empty. Anything that writes to it, such as seeding "DictionaryUI" and "AppOption" before building a controller, then fails.

Rather than add a second reflection path aimed at Mono's field, I'll call SessionStateUtility.AddHttpSessionStateToContext with the container. It is the public API that places the session wherever the runtime expects it. That also drops the dependency on a private constructor signature. If nothing else uses BindingFlags, the System.Reflection using may become unused, which still needs a look. A test should create the host, write values into the session, then build a controller and check that its Url.Action results follow the site routes.